The Gantt time marker style template still uses the old SCREAMING_CASE enum members for its design attributes, ExpandEditModes.DONT_ALLOW_EDIT and AlfaPropGridEditorTypes.COLOR. Update it to the renamed members so it builds with the other design templates and keeps the same designer behavior.

GanttTimeMarkerStyleTemplate has three string fields, lineColor, lineStyle and lineWidth. Each carries an AlfaDMember attribute with EditInExpand set to ExpandEditModes.DONT_ALLOW_EDIT, and the color field also uses AlfaPropGridEditorTypes.COLOR as its DesignEditorType. Other templates are being moved to PascalCase members: None for DONT_ALLOW_EDIT, ColorEditor for COLOR, and also EnumEdit and Icon for other editor kinds. If those enums lose their old names, this file stops compiling. So I map each old name to its new counterpart and leave everything else alone: captions, binding names and ConverterType stay as they are.

I should not add the old names back as aliases, because that would keep two spellings alive. The main risk is that the renamed members might not hold the same underlying values. That matters if anything persists or compares them as integers, and it still needs a look. A test should check that the Line Color row still opens the color editor and that all three rows still cannot be edited in expanded mode.